When eSocial answers that an event is still being processed, the monitor does not record it. The eventosEsocial row keeps its old status and gets no processing date, so the list shows the wrong state. The row should be marked EmProcessamento with its processing time, and a failure should be reported to the user.

In the branch just before the AUTORIZADO one, the code builds an update into _Sql. It sets status = 'EmProcessamento' and data_processamento to the current time, for the row whose id is CLng(_Id). The string is never executed, so the statement is simply thrown away and the table never changes. The other branches save through classMySQL.Executar(_Sql, True, True, 0), and I will use the same call here instead of building a separate parameterised path, so this branch behaves like its neighbours.

I will check the Boolean that Executar returns. If it fails, I show "Erro na atualização da tabela eventosEsocial." as a critical MsgBox and set Me.Cursor back to Cursors.Default, because the wait cursor is probably still active at that point. A test should pin two things. First, a processing return leaves the row with status EmProcessamento and a filled data_processamento. Second, a failed update shows the message and restores the default cursor.